When a row's settlement method value cannot be turned into a readable name, building the row display fails with an exception. This happens when the value is not a whole number or no "结算方式" entry matches it. Such rows should instead keep their original value so the rest of the data still loads.

In the loop that converts IDs to display names, the SETTLEMENTWAY column is checked only for null and the empty string. The value then goes straight through Convert.ToInt32, and ItemName is read from whatever _idr.GetObjectFromID("结算方式", "", id) returns. A non-numeric value throws a format exception. An ID with no matching dictionary entry probably yields null, and reading ItemName then throws. Either way the whole row processing stops.

I'll parse the value with int.TryParse and replace it only when parsing succeeds and the lookup is non-null. Otherwise the cell keeps its raw text. Calling ToString on a DBNull cell gives an empty string, which fails the parse, so that case is still skipped. The lookup runs twice. I accept that to keep the edit small, unless GetObjectFromID turns out to be costly. CURRENT_UNIT and REPLACEMENT_CODE probably have the same weakness and are worth a look. A test should cover three inputs for SETTLEMENTWAY: a non-numeric string, an unknown ID, and a valid ID. The first two should keep the raw value and the valid ID should show the item name.